The video player control has three annoying problems. While the user drags the seek bar thumb, the periodic position update keeps pulling it back to the current playback position, so seeking is a fight. The volume slider makes audio far too loud for almost every position above the very bottom of its range. And once the control is unloaded and shown again, for example on switching tabs, the seek bar stops following playback. Seeking should work cleanly, volume should scale across the full slider range, and progress should resume after the control reappears.

In the constructor a DispatcherTimer ticks every 500 ms and timer_Tick sets movieProgressSlider's Minimum, Maximum and Value from SelmetraVideoPlayer whenever NaturalDuration has a TimeSpan. Nothing stops that update while the thumb is being held, so each tick pulls the thumb back under the user's cursor. There is already a userIsDraggingSlider flag in the class, probably set and cleared by the slider's drag handlers; I still need to check that it is set on drag start and cleared on drag completion. Given that, the least invasive fix is to skip the update while the flag is true. I don't want to stop and restart the timer around the drag, because then Unloaded and Dispose would also have to coordinate with it.

Change_MediaVolume copies volumeSlider.Value straight into MediaElement.Volume, which expects a value from 0 to 1. The slider is probably on a 0 to 100 scale, which would explain the loudness, but I need to confirm its Maximum in the markup. I'll divide by 100 when assigning to the player. _soundVolume and the value passed to the command stay on the slider's scale, so any consumer of the command sees the same numbers as before. The constructor sets volumeSlider.Value = _soundVolume, so the initial volume goes through the same conversion if that fires the change handler.

For the reappearing control, the Unloaded handler stops the timer and nothing restarts it. I'll subscribe to Loaded in the constructor and start the timer there. Calling Start on a timer that is already running is harmless, so the first load is fine. Defensively, if SelmetraVideoPlayer is null at that point, I'll resolve it with FindName and hook MediaOpened and MediaEnded. Tests should check three things: the slider value stays put during a drag, a mid-range slider value gives a matching fractional Volume, and ticks update the seek bar again after an unload and reload.